The gameplay item placement code in the main window no longer matches the map model. It still uses the old names for a layer's height, for cell primitives, for the blocking cell flag and for the block item kind, so the editor fails to build and item placement cannot be checked against the grid. Placement checks should use the model's current vocabulary and keep their present rules. Code in the main window also needs a simple way to tell whether a scene entity's transform lies in the same grid cell as a given x, y position.

Placing a gameplay item first calls ValidatePlacement. That method finds the first layer whose height, rounded with CInt, equals the requested elevation. It then rejects the target cell if it is not a plain floor cube or if it carries the blocking flag. The one exception is an empty cell, which is allowed when the platform argument is true. Every higher layer must be empty and unflagged at the same cell. The rules are fine. The problem is the names: the code reads layer Elevation, CellPrimitiveType.Flat and Empty, CellFlags.Solid, and GameplayItemKind.BreakableBlock. The model now uses Z, Cube, None and Blocked, and the grid canvas is moving to the same names. I will switch to the current names and leave the logic as it is, rather than adding aliases or shims to the model.

The kind check needs care. The call site lets an empty cell through when the kind is the block item or when a platform top is present. The comment there still talks about breakable blocks. I will use GameplayItemKind.SolidBlock, which is probably the enum's current name for the block item. I should confirm that it means the same item and not a different kind, because otherwise blocks lose the empty-cell allowance. The comments in ValidatePlacement still say Flat, Empty and Solid, so they could be reworded later.

I also need a shared helper that says whether an entity sits in the grid cell holding (x, y). The Components dictionary stores values as plain objects. The simplest way to get a typed TransformComponent back is to serialize the value and deserialize it with case-insensitive property names. The helper then compares Math.Floor of Px and Py against Math.Floor of x and y. An entity with no TransformComponent entry returns False. Because floor is used rather than truncation, negative coordinates land in the right cell. If a component value is stored as null, deserializing it probably yields Nothing, and the helper would then throw, so that case is worth a check. The callers of this helper elsewhere in the partial class still need a look to make sure they pass world coordinates in the same units.

Tests should pin down several cases. A Cube cell without Blocked passes. A None cell passes only for the block kind or a platform. The Blocked flag rejects even an allowed primitive. Any non-None or Blocked cell on a higher Z layer rejects with the "solid geometry above" message. An elevation with no layer at that Z gives "Choose an existing floor elevation." For the helper, positions 2.1 and 2.9 share a cell, 2.99 and 3.0 do not, and an entity without a transform gives False.